The context-menu setup for deleting a line gives its local `MenuItem` the name `Mymi`, which is cryptic and doesn't follow the naming style used elsewhere. Please give it a clear, conventional camelCase name so the code is easier to read and maintain. Behaviour must not change.

This method builds a context menu for the canvas `can`. It creates a `MenuItem` in a local called `Mymi`, sets its header from the "TechLine.Control.DeleteLine" resource with "DeleteLine" as the fallback, wires `MI_Click` to its Click event, and adds it to a new `ContextMenu`. The name `Mymi` is unclear and breaks the lowerCamelCase convention for locals, so it slows down anyone reading this code. I'll rename it to `menuItem`, which says exactly what it holds.

The variable is local to this method, so the rename only touches the four places it is used here: its declaration, the header assignment, the Click hookup, and the `Items.Add` call. No other file or member is involved. The early return before it and the closing `return` stay as they are. No new test is needed. It is enough that the project still compiles and that right-clicking still shows the localized "DeleteLine" item, which still fires `MI_Click`.